The chart's indicator label drawing still reads old chart and indicator settings, so it no longer matches the rest of the chart. Cursor readouts should follow the vertical and horizontal cursor options, as the cursor tool already does. Labels should obey the "show labels" setting. Values should come from each indicator's computed market data for the bar's data date. An indicator should be hidden when it is not allowed, or when it needs volume the current contract lacks. Labels must agree with what the chart actually draws and with the user's chosen options.

Right now `DrawIndicatorLabels` only draws the cursor-position labels when `View.Chart.CursorMode` is not `ECursorMode.Off`. Both label paths check `View.Chart.ShowAnnotations`. Values are pulled from `ind.Markers.Values`, keyed by the last viewable key or by `contractData.EndDate`. `IsIndicatorVisible` parses `ind.Indicator.Show` through `CyriRaMgr.AppMgr.ToBool` and checks `ChartIndicator.IsSuppressed` against `View.Profile`. Neighbouring chart code is moving to a different vocabulary. The cursor tool's visibility becomes `CursorVertical || CursorHorizontal`, `showLetters` becomes `ShowNames`, and indicators are tested by `IsVisible` and `LineType`. Unless this file moves too, label drawing reads settings that no longer line up with the rest of the chart.

I'll bring every reference over to the same model members rather than adding a translation layer. The cursor condition becomes the same `CursorVertical || CursorHorizontal` expression the cursor tool uses, so labels appear exactly when the cursor does. `ShowAnnotations` becomes `ShowLabels` in both overloads of `DrawIndicatorLabel`. The lookup goes through `ind.MarketFact.ComputedValues`, and the null check moves to `MarketFact`. The per-bar path keys on `contractData.DataDate` instead of `EndDate`. That is a real change in which date is looked up, so I need to confirm `DataDate` is the key that `ComputedValues` is filled with. The cursor-path lookup still keys on the last entry of `View.ViewableData.Keys`. Visibility uses `ind.Indicator.IsAllowed` and `ChartIndicator.RequiresVolume(ind, View.Contract)`. The hidden test now depends on the contract rather than the profile, which I think is the intended rule, but it is worth a second look.

On edge cases, the case where `ser_ndx` equals `ViewableData.Count` keeps its open-ended last-bar handling. Only the gate in front of it changes. When `MarketFact` is null, the code still falls to the else branch. When it exists but holds no value for the date, `annoText` stays at the display string for 0. In the per-bar path, a null `contractData` still returns early. With only one cursor direction enabled, labels should still draw, because the condition is an OR.

Other files already move to the new names: the cursor tool setup, the legend-style drawing, the candle width, and the market-strength series. I should check remaining callers of `IsSuppressed`, `Markers` and `ShowAnnotations` across the project. Tests should cover several things. Labels appear with only vertical or only horizontal cursor set, and not with neither. Turning `ShowLabels` off suppresses both label paths. A computed value at the last date and at `DataDate` shows up formatted. An indicator that needs volume is hidden on a contract without volume, and one that isn't allowed is always hidden.